When a source record is merged into the target, its unique label or code can clash with a label already in the target list or with a database unique constraint. Today there is no shared way for the per-table merge classes to fix such a clash. They need one place that renames the value with a numbered suffix, keeps it within the field's length limit, and says when no free value exists.

The "unique labels" region of the merge class ends with GetOverwriteFlag, but nothing in it renames a value. Each IMatchKeys implementation has its own MakeUnique to write, and they would all repeat the same loop. So I am adding one generic helper that they can call. It takes the table's IMatchKeys object, which does the database check through IsDatabaseUniqueConflict. It also takes an ICompareStrucString, which compares the text field, reports MaxStringLength and writes a candidate into a copy of the struc through UpdateStruc. Working through these interfaces is better than reflection on field names because each table already knows its own label field.

The helper trims the input, treating null as empty, and cuts it to the maximum length. It then tries the base value, then "_1", "_2" and so on up to 10000 attempts, returning false if none is free. When the suffix would push the value past the limit, the base is shortened to make room, with Math.Max guarding against a negative length. The target entry at uniqueTargetUpdateIndex is skipped so that a record being updated does not clash with itself. A null targetList is allowed. Tests should cover no conflict, a clash in the target list, a clash only in the database, cutting a long base so it fits with the suffix, and the skipped index. The per-table MakeUnique methods still need to be changed to call this helper.